The production dashboard panel no longer builds against the current shared infrastructure. The time mode values it checks now go by Present and Past instead of Live and Replay. The panel also still imports the test engine namespaces and the Topcon GmsSDK, which it should not depend on. Please bring the panel in line so that it compiles and behaves exactly as before. In live operation it should use the current time and the latest production rate, and when looking back it should use the replay time. Nothing visible to users should change.

The panel's view model reads `_root.TimeMode` in many places. `UpdateActivityStatus`, `UpdateDelayStatus`, `UpdateOperator`, `UpdateLocation`, `CalculateTotalProd` and `GetProductivity` all follow the same pattern: start from `DateTime.UtcNow` and switch to `_root.UtcReplayTime` when the mode is `TimeMode.Replay`. The load cycle window does the same. It computes `endtime` from the replay time, falls back to now when the replay time is `DateTime.MinValue`, and then goes back one hour. The production rate getter returns `_productionRates.GetLastProductionRate()` only when the mode is `TimeMode.Live`. The timed status handler refreshes activity, delay and operator only in live mode, and only when a changed record is a `DelayTimedStatusRecord`.

The build failure comes from the time mode members being named Present and Past now. Other dashboards, such as the maintenance one, are also being changed to compare against `TimeMode.Present` and `TimeMode.Past`. So this is a rename, and the fix is to map the names one to one: every Live becomes Present and every Replay becomes Past. I keep each condition's shape exactly as it is. That includes the asymmetry where the position handler runs in both modes and the status handler runs only in Present, and it includes the `DateTime.MinValue` fallback in the load cycle window. I don't want to fold the repeated "now or replay time" logic into one helper here. That would be a reasonable cleanup, but it would widen the change. The point of this change is to compile and behave the same.

The second part is the imports. The file pulls in `valtaZo.Sylar.Infrastructure.TestEngine`, `TestEngine.PAMS`, `Topcon.GmsSDK` and `Topcon.GmsSDK.ProtocolV2.Messages`. Nothing in the view model's logic needs them, and the sibling view in the same namespace drops its equivalent imports too. The three change handlers spell out `valtaZo.PAMS.DataAccess.EntitiesChangedEventArgs<T>` in full. That qualification was probably there to avoid a clash with a type of the same name from one of those namespaces. With them gone, the plain `EntitiesChangedEventArgs<T>` should resolve through the existing `valtaZo.PAMS.DataAccess` import. I still need to build and confirm there is no other ambiguity, in particular with anything in `valtaZo.Sylar.Infrastructure`.

There are edge cases to keep in mind. In Past mode the replay time can still be `DateTime.MinValue`. Most update methods use it unguarded, and only the load cycle window guards it. I leave that as it is rather than quietly changing results. I also need to check whether `TimeMode` has any member beyond the two I map. If it does, every `== Past` check would send that mode down the current-time path, and every `== Present` check would fall through to the non-live branch. That is the same split as before, so it is fine, but it is worth confirming.

Other code needs the same treatment. Any remaining references to `TimeMode.Live` or `TimeMode.Replay` in the module will fail in the same way, so I search for them. The dashboard code-behind next to this file also loses its TestEngine and GmsSDK imports. The maintenance dashboard is already being moved to the new names and issue levels. I check that no XAML or converter binds to the old enum names as strings, because the compiler would not catch those.

For tests, I pin down the mode-dependent behavior. With the mode at Present, the production rate should come from the last production rate, and a delay record change should trigger the activity, delay and operator refresh. With the mode at Past, the time used by the update methods should be `UtcReplayTime`, and the status handler should ignore delay record changes. A Past mode case with the replay time at `DateTime.MinValue` should confirm that the one-hour load cycle window still ends at the current time.